In the installer UI unit tests, the test bootstrapper's detect-complete handler decides the view model's install state by itself, copying logic the application already has. Tests should exercise the application's own handling of the detected state, so the test double should only signal that detection has finished.

Today the test bootstrapper overrides OnDetectComplete. It reads GetBootstrapperInternalState() and maps the result onto ViewModel.CurrentInstallState. "Install" becomes InstallState.Install. "Uninstall" becomes InstallState.Uninstall, but only when Command.Action is LaunchAction.Uninstall. Anything else becomes InstallState.Change. Only then does it set _detected. The comment says this mirrors the panel the application's OnDetectComplete posts to the window. That makes it a second copy of the rule, and the tests end up checking the copy rather than the product code. If the real mapping changes, the tests can still pass.

I'll reduce the override to just setting _detected. It still has to be overridden so the tests can wait on detection; the mapping itself goes. One thing I still need to check is whether the base class or the view model sets CurrentInstallState through some other path the tests reach. If nothing does, tests that assert on the install state will fail and need a real way to drive it. A test should pin down each outcome: Install, Uninstall when the action is Uninstall, and Change otherwise.